When Jira is reached through a proxy that needs a domain account, the connection fails to authenticate. The domain sent to the proxy is wrong. Both the REST connection and attachment downloads should send the configured proxy user domain, so Windows-domain proxies work.

In the two places that build a WebProxyInfo, the fourth argument is _ProxyPassword instead of the domain. One is where the REST client gets its proxy after AddAuthentication. The other is the WebClient that downloads attachment content from _contentUrl. So whenever Authentication.AllowProxy is true, the password goes in as the user domain. NTLM-style proxy authentication then fails for users who need a domain. It could also put the password where the domain is expected, for example in whatever proxy.GetInfo() writes to the debug log, and that still needs a look. The fix is to pass _ProxyUserDomain as the fourth argument in both spots.

I need to confirm that _ProxyUserDomain is declared and filled from configuration. If it isn't, it has to be added alongside _ProxyUrl and _ProxyUsername. A test should build the proxy with distinct values and check that the domain reaches WebProxyInfo. It should also cover an empty domain.